The user-fetching helper stores its deserialiser in a variable called `des`. That terse name slows down anyone reading this small block, and it does not match the sibling helpers, which spell such variables out. Renaming it improves readability and consistency and leaves behaviour unchanged.

The method gets an `IOAuth` from `fResolver`, issues a GET to `kURL` with `fToken` and `fTokenSecret`, and holds the reply in `response`. Inside a `using` block it takes an `IXmlDeserialiser<Interface.Twitter.IUser>` from `XmlSerialiserFactory.Get` and deserialises that reply into `result`. The only problem is the local name `des`, which reads like an abbreviation of something unrelated. The status-posting helper next to it already uses `deserialiser`, and it is also having its response variable renamed for clarity at the same time.

I'll rename `des` to `deserialiser` both where it is declared and where `Deserialise` is called. I'll keep the explicit interface type and not switch to `var`, so the block doesn't change in more ways than it needs to. `response` already describes itself, so it stays. Because the variable is local to the `using` scope, nothing outside the method refers to it. No test should be needed beyond the existing build and tests passing, since behaviour is unchanged.